The wet-fuel unit setting is checked against different constants in different places, so the model edit screen and the flight fuel display can disagree about what "millilitres" means. Fuel usage should show, load and save in the same unit that the options page sets.

Right now the model page compares Data.options.WetUnits against Options.wetUnits.mililiters in three places. The first picks the fuel label, "ml" or otherwise "fl.oz". The second decides whether FuelUsage is written into the text box as-is when an old model loads. The third decides whether the text is parsed straight to an int on save. Elsewhere the flight display compares against Options.WetUnitsMl. The options page now fills its picker from Options.Units, and the Util conversions take Options.Units and tell UKImperial from the US gallon. That leaves this file as one of the places still checking against an old constant.

I'll switch all three checks to Options.Units.Metric and leave the branching as it is. Any unit other than metric still shows as fluid ounces, as the comment says, and the conversion helpers pick the UK or US ounce. Other files that still use the old names probably need the same change. A test should check that the Metric setting gives "ml" and an unchanged integer round trip, and that the UK and US settings give "fl.oz".